When no year filter is chosen, the self-evaluation queries that filter by year do not pass the missing year to SQL Server correctly. An unset year should reach the database as a proper NULL, so that "all years" results come back instead of errors or empty lists.

In this query, `_yearFilter` is assigned straight to the `@yearFilter` Int parameter. `_yearFilter` is probably a nullable int. When it has no value, the parameter's Value becomes a C# null rather than DBNull. ADO.NET then treats the parameter as having no value at all, so the command either fails for a missing parameter or never gets the NULL that the SQL's year condition probably relies on. The department and division filters in a sibling query already go through `DBValue.FromNullableInt`. I use the same helper here instead of writing an inline `?? DBNull.Value` so the conversion works the same way everywhere.

The same direct assignment of `_yearFilter` appears in the other Galrovia query classes, so I change them all together. A test should run this query with no year set and check that `@yearFilter` carries DBNull and that rows from all years come back. With a year set, it should check that only that year's rows come back.